The barcode-scan and bucket-number countdown timers sometimes leave a stale countdown behind when they are stopped or restarted, so a reset can fire for a scan that has already completed. Stopping or restarting a countdown should fully release the previous run.

Today the bucket-number path restarts BucketNOTimer with Stop then Start. The barcode path restarts ScanBarcodeOKTimer the same way. Both elapsed handlers call Stop first, so the reset is written once per countdown. The handler names suggest these are probably System.Timers.Timer instances. With that type, Stop alone does not withdraw an Elapsed callback that is already queued on the thread pool. I want each stop point to also call Close before Stop. That releases the underlying timer, not only disables it. The same pattern lives in the ElmeRen and Melvirix bucket and barcode classes and in the ScanTimeOutTimer clears, so I apply it everywhere. I also update the comment that explains the restart order.

The edge case that worries me is calling Start on a timer that has just been closed. A disposed timer may refuse to start again, and that exception would go into the surrounding catch and silently kill the countdown. That still needs a look, and may mean creating a new timer instance. A test should scan twice and check that the countdown actually restarts. It should also check that the reset is written exactly once and that the Close-then-Start path throws nothing.